The Products page has no automated checks for its jobs D09 to D15: searching (quick, by tag, advanced in one column, extended), printing the list, exporting to CSV and to XML, choosing columns, filtering by category, and the private and reminder flags. At least two of these fail today. The extended search never lists or opens a found product. After a product is made private or set as a reminder, hiding private products does not take the new flag into account. These jobs should work, and tests should keep them working.

The product tests open a new book through `OpenWith`, which only writes Product.xml and shows the Products page. That is enough for the card jobs already covered. The list jobs need more. The category filter reads the book's product categories from AddressBook.xml, so `OpenWith` needs an optional category string. When one is given, it adds a `ProductCategory` element under `/Root/AddressBook` before the window opens. When none is given, existing callers keep today's behaviour.

Two faults show up once I drive these jobs as a user would. The extended search builds its result grid by reading `TheResult.Tables("Contacts")`. Its own comment says that if no table has that name, the lookup returns Nothing and reading Rows throws. For products, the result table is probably named after `ClassProductMgnt.XmlProducts`, so the loop fails, the Catch ends the search, and no card opens. I'll read the table by that constant rather than add a special case for products. The second fault is in setting the private and reminder flags. Today they only save the flag and recolour the grid row. The list, however, is refilled from the products table. When I then toggle "hide private", that table still holds the old flag. A freshly private product stays visible, and the reminder colour is lost. Calling `TheAddressBook.theProducts.UpdateTable` with the product's id after each successful set keeps the table and the row in step.

The test helpers need adjusting too. The column and category windows are stock check lists, so I need a `CardsHelp` answer that sets given items to checked or unchecked by text and leaves the others as they are. It can optionally add a new value and then press OK. `ReplyFile` currently types the path into the first ComboBox of the common dialog. The save dialog probably also has a drop-down-list combo, likely the file type, which can come first, and setting Text on that does nothing. So I'll pick the first combo whose style is not `DropDownList`.

Printing depends on the machine. When a printer is installed, the preview's document name should be the tab's caption. Without one, the library shows its message, and I'll assert the exact text "No printer is installed." I'll close whatever form appears, so neither path hangs.

The tests should pin down the following. Quick search selects only the matching rows. Tag search matches a whole tag in any case and reports the count in the message; "WOOD" should give Chair and Desk, and the message should end in 2. Advanced search limited to the Reference column finds Chair through its reference "DESK-1", not Desk through its name. Extended search lists exactly Chair for "oak wood" and opens its card. CSV export writes a header plus one line per product, and it quotes a value holding the separator when the split question is answered No. XML export holds only the selected product. The column choice hides Code, shows the category column, and is saved under `/Root/Preferences/Product` in Product.xml. The category list shows the book's categories. Checking one filters by it, a product in two categories appears under both, and unselecting brings all three back. Private products stay hidden until shown. Setting the flags writes `Personal` and `Reminder` on the right nodes. Hiding private again leaves only Desk, coloured with the reminder colour.

A shared `SelectedNames` helper, sorted by name, keeps the search assertions independent of row order.